The squad classification print (priority signature) fails when the source data has an empty or blank field whose target column is numeric or otherwise not text. Blank values cannot be converted and the row load breaks. Blank fields in non-text columns should be stored as null, so the classification loads and prints without errors.

Right now, in ClassificaSquadrePrioritaFirma, each row of the DataTable is filled straight from the stringhe array in three loops. The first covers indexes 0–7, the second covers the numeroSerieMax series columns starting at ki, and the third covers the trailing fields starting at index 16. Assigning a string to a DataRow column converts it to the column's DataType. An empty or whitespace string cannot become a number or date, so the assignment throws and the whole classification fails. String columns are fine, and an empty string there should stay as it is.

I'll add a small private static helper. It takes the row, the column index and the value. It returns DBNull.Value when the column's DataType is not string and the value is null or whitespace. Otherwise it returns the value unchanged. All three loops will go through it, so the rule lives in one place instead of three inline checks. Non-blank values that are malformed will still throw, which is deliberate. The row[1] = gara assignment is a separate direct write and stays as it is.

A test should pin three cases. A blank value in a numeric column becomes DBNull. A blank value in a string column stays an empty string. Valid numbers still convert.